The MVC controllers and models refer to several members of the fitting enums in this file (BestFitMode, FittingInstrumentSource, AudiogramMode and AudiogramConflictResolution) by names those enums do not have, so that code does not compile. Make every name they use exist. Where a name means something the enum already has, it must be that same value. Where it means something new, it needs its own value that does not collide with any existing one.

Today these enums carry only their own vocabulary. BestFitMode has TargetFitAll, TargetFitSingle, TargetFitTinnitus, BestFitInitialize and ExitTestModeDuringRead. FittingInstrumentSource has ChosenFromSimulation, LoadedFromOfficeSystem, Cloud, Live and Unknown. AudiogramMode has None, InSitu and Regular, which are implicitly 0, 1 and 2. AudiogramConflictResolution has UseInstrument, UseOfficeSystem and DoNotResolve. The controllers and models ask for TargetMatchAll, Initial, Simulated, Virtual, RemoteProgrammer, Traditional, UseAudiogramOnDevice and similar names.

Most of these names mean an existing member, so I add them as aliases assigned to that member. A separate value would silently split one concept in two. Some names have no counterpart: the reset, data-log and program modes in BestFitMode, and OfficeSystem, Patient and EnableAllSystemsMode in AudiogramMode. These get new explicit numbers. For AudiogramMode the next free numbers are 3, 4 and 5. For BestFitMode I use 8 through 12, and I still need to check that 8 is really above its current highest value. I follow the same pattern in the other enums the controllers use, in their own files.

Aliases have side effects. Enum.ToString on a shared value may return either name, so anything that persists these enums by name needs a look. A switch that lists both an original and its alias fails to compile because of duplicate case labels. Switches over BestFitMode and AudiogramMode also reach their default branch for the new values. A test should check that each alias equals its target and that the new explicit values are distinct from every existing member.